Component validation doesn't catch bad dimension values. If a part such as a microstrip tee has fewer parameters than it needs, and nothing else is wrong with it, validation passes with no error. A negative width isn't flagged either. Both cases should be reported as errors, MissingParameter and NegativeDimension, so that a broken component is never simulated as if it were valid.

Right now, when count falls below minimumParameter, the check only appends "MissingParameter" if hasError is already true. The comment says this on purpose. So a component that only lacks parameters passes validation. I'll make the shortfall an error on its own: set hasError, append the message, and return right away, so later checks don't stack more errors onto a half-specified part. The negative-dimension checks compare re.Value.Magnitude < 0 and attribute.Value.Magnitude < 0. A magnitude is never negative for a complex value, so those branches can never fire. Comparing Real instead makes a negative length or width trip NegativeDimension.

A test should pin down both messages on an MS_Tee. With one width set to "0", validation should report "MTEE1: MissingParameter". Setting it to "-0.0024" should give "MTEE1: NegativeDimension". The port lookup elsewhere also needs to skip a missing label such as a deleted P1, so node counting keeps working.